When a book file's path is set, the drive letter is stripped wherever it occurs in the path, not only at the start. A folder or file name that contains the drive's letter text ends up corrupted. The stored relative path should drop only the leading drive prefix and leave the rest untouched.

Right now SetPath calls Replace(Drive.Letter, string.Empty) on the incoming path, which removes every occurrence of the letter string. After that it trims leading directory separators and stores the result in Path. If Letter is "D:", any later "D:" in the path is wiped out too. If the letter is a bare root like the one Path.GetPathRoot returns, the damage is worse, because every separator that matches would vanish. The fix is to strip the prefix only when the path StartsWith Drive.Letter, using Substring for the letter's length, and then keep the existing TrimStart. A path that doesn't start with the letter passes through unchanged apart from the trim. Null or empty input still returns early, and Drive must still be set first. I'll reword the comment so it says "leading" instead of "wherever it occurs".

The test should build the root from Path.GetPathRoot of the temp path and combine it with nested folders. Then it checks two things: Path equals the relative combination, and BookLocation reconstructs the full location. The nested separators make it a good check that nothing past the prefix is touched. Since the test file uses Path, it needs the System.IO import, and the unused composition import goes.